In the block that strips the Location3, Location4 and Location5 entries from the test point and test result mappings, the temporaries are named TP1, TP2 and TP3. The names suggest "test point", but the same variables are reused for test result entries, and they hide which location each one holds. Readers have to go back to the lookup to see what is being removed. The variables should be named after the location mapping they hold, so the removal logic reads plainly. Behaviour must stay exactly the same.

Right now the code takes mappingModel.TestPointMapping.MappingEntry and finds the first entry whose ColumnName contains "Location3", "Location4" or "Location5", storing each in TP1, TP2 and TP3. It removes those three from the test point list. Then it reuses the same three variables for the matching entries in TestResultMapping.MappingEntry and removes them from that list. The logic is fine. The problem is only naming: "TP" reads as test point, which is wrong in the second half, and the numbers 1 to 3 don't line up with locations 3 to 5.

I'll rename them to location3Mapping, location4Mapping and location5Mapping. That ties each variable to the column it matches and reads correctly for both mapping lists. The code also suggests a bigger cleanup, such as a helper that removes a set of location columns from any mapping list, or separate variables for each list. I'm keeping to a pure rename so that reuse, lookup order and FirstOrDefault semantics stay exactly as they are. One existing behaviour stays: if no entry matches, FirstOrDefault gives null and Remove is called with null. On a List that simply returns false, but I'm not changing that here. The odd indentation on the testResult line also stays as it is.

These are local variables inside this method, so nothing outside depends on the names. I'll still check the rest of the method for any later use of TP1, TP2 or TP3 that also needs renaming. No test should change outcome. An existing or simple test should confirm that after this block neither mapping list contains an entry whose ColumnName includes Location3, Location4 or Location5. It should also confirm that a model missing some of those entries still goes through without error.